The method that builds the card description (last read date, card type, DMP, person group joined with commas) uses flags named after a country code and an area code. Those names look copied from a phone-number formatter and do not match what they track, which makes the separator logic confusing to read and risky to edit. Rename them to reflect the fields they stand for, with no change in output.

Right now the method walks four optional values in order: last read date, card type, dmp and person group. For each non-blank one it bumps `index`, adds a format item through `GenerateFormatItem`, and puts the value in `args`. A leading ", " is written whenever an earlier field was present. The flag set after the last read date is called `countryCodeExists` and the one set after the card type is `areaCodeExists`. Those names say nothing about the fields they guard, so anyone reading the dmp or person group checks has to trace back to see what "area code" means here. This is a pure rename to `lastReadDateExists` and `cardTypeExists`, applied to the declarations, the assignments, and every condition that reads them, including the dmp and person group checks. `dmpExists` already has a fitting name and stays as it is.

I am not restructuring the separator logic, for example by checking `desc.Length` or joining a list, because that would change behaviour-bearing code in what should be a readability fix. The variables are local, so nothing outside the method needs to change. A test should check the comma placement for combinations where leading fields are missing: only card type, only dmp, card type plus person group, and all four. The output must match what the method produces today.